The tree-stand hunt breaks on machines whose regional settings use a comma as the decimal separator, such as German systems. TreeStandInfoR2 parses stand and deer positions from sheet columns written with dot decimals. Under those cultures the values are misread or parsing throws, so the player, stands and deer end up in the wrong places. The positions should load the same whatever the system culture.

TreeStandInfoR2 builds its position lists in CreateVector, which zips three string columns into Vector3s, and in the single-column helper, which puts one value into y. Both call float.Parse with no format provider, so they use the current culture. The sheet cells use dot decimals. Under a comma-decimal culture like de-DE, "12.5" does not parse as 12.5: it either throws or becomes a different number, depending on the culture's group separator rules. That corrupts the stand and player placement.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in both methods. The data format is fixed by the sheet, not by the user's locale. I'm not switching to TryParse, because the documented behaviour is still to throw on bad or empty cells, and I'm only updating the doc comment to say dot decimals are read regardless of culture. TreeStandInfo has the same two methods and needs the identical change. Other parsers in the project may still rely on the current culture and probably deserve a look. A test should run the Mission3 tree-stand hunt with CurrentCulture set to de-DE and restore the culture afterwards. It should then assert that the player lands on one of the stand positions and the deer sit in the mission zone.